The reprojection command and its undo step still pass projection settings around as untyped Hashtables. The rest of the application now describes projections with a proper spatial reference type. Because of that, reprojecting a document, and undoing or redoing that reprojection, should carry a real spatial reference end to end. Callers should no longer have to build or read loosely keyed dictionaries that nothing checks.

Right now the Reproject override on the command takes a Hashtable of projection settings and returns one. It keeps the previous settings in a Hashtable local named oldCTS inside an undo container on the document's UndoManager. ReprojectUndo stores the old and new settings as Hashtable fields, passed in through its constructor, so it can reapply either one. The base method this overrides has probably already moved to SpatialReference, since the signature has to match. So I change the override's parameter and return type, the oldCTS local, and both ReprojectUndo fields and the constructor parameters to SpatialReference, and I add the BriveVik.Projection using. The undo container and success handling stay as they are.

I keep the existing names such as projectionSettings, even though they now hold a reference rather than settings. Renaming them isn't needed for correctness. oldCTS starts as null and may stay null if reprojection fails, so the undo path has to keep tolerating null. Other callers of Reproject and any code that still builds these Hashtables need a look. A test should reproject a document, undo it, and check that the original spatial reference comes back, then redo it and check the new one applies again.